Two places in the socket receive code, in ZenriVel.PlayerLib.Comm, put the "connection closed" log text in a local called `xx`. The name says nothing and makes the receive paths harder to read. Give these locals clear names. Behaviour, log text and log levels must stay exactly as they are.

Both receive loops call `client.Receive`, one for the message header and one for the message body. When it returns zero bytes, each loop builds a text naming `ClientId`, logs it through `this.outputs.CommLog.Add`, and throws a `SocketException` so the listener loop exits. The header case logs at `LogLevel.Information` and the body case at `LogLevel.Error`. The only problem is the opaque name `xx`. I could inline the string into the `Add` call. I prefer a local named `message`, because nearby code already uses that name for log text, and the lines stay short. That is the same kind of cleanup as the other renames going in with this one.

Only the local name changes. The string contents, the log levels and the throw stay the same, so no other code depends on the name. There is nothing new for a test to pin down. Any existing test that checks the logged text on a peer close, and the exception that ends the loop, should still pass unchanged.